The on-screen enemy listing prints each visible NPC's name, screen positions and distance, but it gives no way to tell a dead enemy from a live one. Anyone reading it to aim or to check a fight cannot see who is already down. Each listed enemy that is dead should be marked as such.

The loop projects each object's body and head points through the camera `eye`. It prints a line only for objects that have an `NpcController` and whose body point is in front of the camera and inside the screen bounds. The line holds screen coordinates with y flipped against `UnityEngine.Screen.height`, plus the distance to the eye. Nothing in it reflects the enemy's state. I plan to fetch the `NpcController` once, use it for the null check, and add " dead" to the end of the line when `npc.npcarry[0].life` is below zero. Keeping the existing format and only appending a suffix means anything already parsing these lines still reads them the same way.

The `npcarry[0]` access only happens after the null check, because it sits inside the guarded branch. I assume every controller has at least one `npcarry` entry. That needs a look, and so does whether "dead" really means life below zero rather than at or below zero. The threshold is strict, so an enemy at exactly zero life is not marked. A test should kill an enemy in view and assert that its line ends with " dead" while a living one's line does not.